The checkout code is hard to read because of throwaway local names: `t0` in the group-checkout expansion, `result2`, `task2` and `dlg2` in the missing-file session dialog, and `name0` for the base file name used in generated checkout paths. The random suffix for those paths also uses a bare `65535`, which gives no hint that it is meant as a four-hex-digit range. I want these names to say what they hold and the bound to state its intent, with no change in behaviour. The sibling code that builds temp names follows the same pattern and should stay consistent.

The checkout handling works, but several locals read like scratch variables. When `closecheckouts` is expanded into `gettodo`, a checkout with a `GroupId` pulls in every checkout of its parent with the same `GroupId`, and the loop variable for those is `t0`. In the branch where `checkout.LocalFile` no longer exists, a `SimpleTaskDialogModel` is built in the `askMissingFile` action, shown either on its own in the taskbar or through `owner.HostDialog`, and its result is then checked against OK, Ignore and Retry. All of that runs through `result2`, `task2` and `dlg2`, and the "2" tells a reader nothing. In the unique-name loop, `name0` holds the value from `Path.GetFileNameWithoutExtension`, or "TMP" when `Path` throws.

I am treating this as a naming change and nothing else. The loop variable becomes `groupCheckout`, which separates it from the outer `checkout` it is compared with. The dialog trio becomes `sessionResult`, `sessionTask` and `sessionDialog`, matching the "Bearbeiten-Sitzung" title the dialog already shows. `name0` becomes `baseName`, which is what the comment above the loop calls it. I am not pulling the dialog into a helper or reshaping the OK/Ignore/Retry branches. That would be a refactor with its own risks, and keeping the control flow the same keeps this easy to review.

For the random suffix I replace the literal `65535` with `UInt16.MaxValue`. The value is the same, so `new Random().Next(0, UInt16.MaxValue)` has the same exclusive upper bound as before, and the `{0:X4}` format still gives at most four hex digits. I am tempted to write `UInt16.MaxValue + 1` so that FFFF can come out too, but that would change which names can be generated. Since I am promising no behaviour change, I leave the range exactly as it is. Only its meaning becomes easier to see.

Edge cases are mostly about scope and capture. `sessionResult` is declared outside the lambda and assigned inside it, as `result2` was, so the captured variable still carries the answer back after `pwin` invokes the action or after `askMissingFile(null)` runs. I need to check that none of the new names clash with anything in the enclosing methods. `name`, `ext`, `fullPath` and `checkout` are already in use there, and `baseName` and `groupCheckout` should not shadow anything, but the compiler will confirm this. The "TMP" fallback and the empty `ext` on exception must stay untouched.

The other file that builds temp names, where `newTemp` is made from `templeOrig`, `versionSegment` and the same random suffix, should get the same `UInt16.MaxValue` bound so the two name generators read alike. Its `obj` locals, the `IActionItem` casts used for `FileName`, `CanOpen`, `HasFileDeps` and `FileId`, become `actionItem` for the same reason. Those renames touch every use inside their methods, including the LINQ lambda that compares checkout ids against `FileId`, so I need to catch all of them.

Because behaviour should not change, tests should pin the existing contract and not anything new. Generated checkout paths should still be the checkout folder plus the base name, "_", four uppercase hex digits and the original extension. A name that `Path` rejects should still produce "TMP" with no extension. For the missing-file dialog, OK should still add the checkout to `whetherToStop`, Ignore should skip it, and Retry should go on to re-extract. Group expansion should still add every checkout with a matching `GroupId` to `gettodo`.